When the Web API rejects a saved document, for example because the bearer token has expired, the mail merger treats the save as successful and shows nothing to the user. The rejection should surface as a visible error, naming the failing status, and no upload should count as having happened.

Today SaveDocument reads the response's IsSuccessStatusCode into a local and only traces the status code. Both catch blocks trace the exception and swallow it, so a 401 from the Web API never reaches the caller or the user. The temp copy of the template is also left on disk. I make a non-success response raise through EnsureSuccessStatusCode, and I rethrow from both catch blocks, so the error propagates to whatever presents messages to the user. I keep the trace calls rather than replacing them. I delete tempFile1 right after its bytes are read, so a failure does not leave it behind. How the caller turns the exception into a message still needs a look.

A test, M7_RejectedUploadShowsItsError, swaps the apiClient bearer token for an invalid one and restores it in a finally block, so later tests are unaffected. It edits letter.doc, saves it and answers Yes with the name "Rejected", then waits until a message appears. It asserts that nothing named Rejected.doc was uploaded and that exactly one message, containing "401", was shown.